The generated form and group files do not build cleanly against the engine. Several declare action arrays whose stated size does not match the items they list. Some handle the shared cached action pool differently from the others. The engine also lacks some action and restriction forms that these files expect. The goal is for the generated code to compile and behave as its comments describe. For example, the BytTillBRB group's Button handler should set attr[30] to 1 only on a positive answer and otherwise run the shared actions.

In this group, the Button handler wraps the shared pool member in an explicit cast, (Expr[])Cache.c1.ea33, before handing it to new ActionList. The forms B2150 and B2157 pass Cache.c1.ea33 straight to new ActionList with no cast. The engine is gaining an Action base class described as the type that pool members and action arrays are held as. So ea33 is probably typed as actions now, and the cast to Expr[] is at best redundant. If ActionList ends up with more than one constructor, the cast could also steer overload choice away from the one the other files use. I am dropping the cast so that every caller reaches ActionList the same way. The handler's meaning does not change: a positive Ask_765 answer assigns 1 to attr[30], and any other answer runs ea33 and leaves attr[30] alone. I am not adding a copy or conversion, because ActionList only needs to read the actions in order.

Other generated files need the same kind of fix. In B2150 and B2157, an Expr[4] initializer holds three items. In MottagenAktie, several ActionList arrays state a size that differs from the items listed. C# rejects an initializer whose count disagrees with the declared length, so those sizes have to match the contents. I should probably search for other casts on pool members as well. The tests should pin down that a list of actions runs in order, that the null action does nothing, and that a restriction's next restriction is checked whether or not the first one's condition held.